Several handler and local names across the store and UI code are misspelled ("Hnadle", "Hnalde", "myStroeMgr", and an unclear delegate parameter "eda3"). They make the code harder to search and read. Give them consistent, correctly spelled names without changing any behaviour.

In StoreVisitorMgr, StartStore registers OnResetPaymentVisitorPosHnadle for "RESET_PAYMENT_VISITOR_POS" and StopStore removes it. The method itself removes ResetWaitPaymentVisitorPos from updateFun and then adds it back, so several reset events in one frame cause only one reset pass. The typo is only in the name. Searching for "Handle" misses this method, and it sits awkwardly beside correctly spelled siblings such as OnBtnPrePageClickHandle. I am renaming it to OnResetPaymentVisitorPosHandle. I am doing the same sweep elsewhere: the button handlers in ShowNewFloorTipsUI and RecruitInterviewUI, the local myStroeMgr in StoreTruckMgr, and the delegate parameter eda3 in StreetSC, which becomes e.

These are all private or local names, so each rename has to cover every reference in its file. The risk is a mismatch between AddListener and RemoveListener. If the two calls pointed at different method names, removal would silently fail and leave the handler registered. Both calls and the declaration must move together. A compile passes only if nothing is missed. Behaviour should then be unchanged, so an existing check is enough: enter and leave the store, and confirm the payment-visitor reset still fires once per frame and is unhooked on stop.